Reopening a closed IP connection to a reader also changes which device is current and forces the Ethernet interface. That can overwrite the device setup the callers apply right after. Reconnecting should only reopen the socket, using the interface already in use, and leave the current device alone.

Right now ip_connectToSocket calls setDeviceType with the given type, ETHERNET and the ip, and then asks Profile.getComm for an ETHERNET comm. So every reconnect resets the current device and hard-codes the interface. It is meant to be the counterpart of ip_closeSocket, and the callers probably set the current device themselves afterwards. If so, that makes the setDeviceType call redundant at best, and at worst it clobbers state or switches the interface when the connection type was something else. I will drop setDeviceType and pass _connectionType to getComm instead of ETHERNET. The result stays true whenever getComm returns a non-null comm.

The isSecure and timeout parameters are still unused, and protocol becomes unused as well. I keep the signature so the callers do not change. I still need to check each caller to confirm it really sets the device after connecting. I also need to check that _connectionType is always initialised before this is called. A test should reconnect and assert that the current device is unchanged. A second test should use a non-Ethernet _connectionType and assert that it is passed through to getComm.